Each time the evaluation tabs page opens, it shows the same Evaluacion page that was built once when the class first loaded. Later visits can show old state from an earlier session. Every new tabs page should start from a fresh evaluation view.

Right now EvaluacionTabs declares `public static Evaluacion eval = new Evaluacion();`. That initializer runs once per app lifetime. Every constructor then puts that same instance's Content into PlaceHolderTab. So when the user leaves the tabs page and comes back, they get the Evaluacion from the first visit, with whatever selections or loaded data it still holds. Reusing one Content view across several page instances can also be fragile, because that view was already parented under an older page.

I'm keeping the field static, because other code probably reads EvaluacionTabs.eval, and I'd need to check those callers before changing its shape. I'll drop the initializer and assign `eval = new Evaluacion()` in the constructor after InitializeComponent. Then the static always points at the current page's evaluation. Edge case: before any tabs page exists, eval is now null, so any outside access must happen only after construction. That needs a look. A test should open the page twice and confirm that the second visit gets a distinct Evaluacion with clean state.